The labs panel's toggle and slider rows write straight into the game's feature setters. Changes from the panel should go through the game's chat option and limit handling, and closing the panel should reload saved settings, so the game's state stays consistent.

Right now `SetFeatureEnabled` and `SetFeatureValue` on `MainGame` are internal, and the settings panel's row callbacks enqueue calls to them through `ClassicWindowHost.EnqueueUiAction`. Each setter looks up the option with `FindFeatureOption`. It returns early if the option is missing or is the wrong kind: a slider for the toggle setter, a non-slider for the value setter. Otherwise it calls `StoreFeatureValue`. I am moving the panel's toggle rows to `SetChatOption` and its slider rows to `SetChatLimit`. Its close handler will also enqueue `ReloadSaved` before hiding.

Once the panel stops calling the feature setters, I make both of them private. That way no other class can write feature values around the new route. Keeping them internal would leave two ways in, and they could drift apart. Before narrowing them, I still need to check that nothing else in the assembly calls either setter, or the build will break. The lookup and kind-mismatch guards inside the setters stay as they are. A test should check three things: a panel toggle or slider reaches the host and changes the stored value, closing the panel triggers the reload, and a key of the wrong kind is ignored.